At the start of a run the river's first section is open at its lower end, below where the boat waits for the start. Nothing stops the boat from drifting or steering back out of the river there. The police also enter too close to the boat instead of coming from behind it. The first section should be closed at its bottom edge by a bank the boat collides with, matching the side banks. The police should start at the very bottom of each section so that they chase the boat from behind. Harder sections should stay narrower as they are now.

Section builds a river piece that runs 20 units up from its origin. For the start section it also reaches 16 units below, down to `bottom`, where the boat waits. Two side banks with BoxCollider2D run from `bottom` to 20, but nothing spans the lower edge, so the start section is open at the bottom. The police path is a row of PolicePoint transforms spaced 4 units apart. There are `(int)(20 - bottom) / 4` of them and the first sits at `bottom + 2`. That probably places the police start at or ahead of where the boat waits rather than behind it.

For the first problem I only want to close the river in the start section. Later sections join the previous section's end point, and closing them would block the river. When `start` is true I'll add a "RiverHead" sprite using the "Coast" art at y `bottom - 1`, with a 2-unit-tall BoxCollider2D whose top edge lines up with `bottom`. It is `2 * halfWidth + 4` wide, so it spans the channel and runs under both side banks, which sit outside `halfWidth`. That way no corner gap is left, and narrower, harder sections still get a closing bank that fits.

For the police I'll drop the `+ 2` offset so the first point lands exactly on `bottom` and the rest follow every 4 units. The count formula stays as it is. I could lower the boat's waiting position instead, but that probably lives in other code and would change how the start looks. Moving the police path is local and applies the same rule to every section. In non-start sections `bottom` is presumably the origin, so their first point moves down 2 units as well. I still need to check that the police follower elsewhere in the code copes with a first point on the section's lower edge and with the handover between sections.

Demo sections keep empty police paths and no barrel points, and the new bank is tied only to `start`. A test should confirm three things. The start section's bottom is solid, so the boat cannot leave downward. Non-start sections have no head bank. The first PolicePoint of each section sits at its `bottom`, below the boat's waiting position in the start section.